In Carcassonne, after a player places a tile and presses OK, the game moves on to the marker step. At that point a tap on another free cell still moves the laid tile there. The tile jumps away from the cell where it was confirmed, so its grid index and its screen position can stop matching the board's record, and neighbouring edges may no longer fit. During the marker step a confirmed tile should stay exactly where it was laid. Only cancelling the marker step should let the player move it again.

In CCS_BackTileController.PlaceNewTile, the first tap creates the new tile through AddTile. Every later tap takes the else branch: it calls ResetNewTilePos with the tapped cell's position, sets the index with SetIndex, and reapplies relate info and rotation. Nothing in that branch checks whether the tile has already been confirmed. Once OK is pressed, the tile's CCS_TileController is disabled while it stands in the grid for the marker step. Because the branch ignores that state, a stray tap on a back tile drags the confirmed tile to another cell. The board's record of it then goes stale.

The fix is a guard at the top of that else branch: if the NewTile's CCS_TileController is not enabled, return before anything moves. I use the component's enabled flag because it already marks the confirmed state, so I don't need a new flag. The cancel path, RevertToPlaceNewTile, probably re-enables the controller, which lets the tile move freely again. That re-enable is worth checking. The AI also calls PlaceNewTile with bAI true during its search. Its tile is probably still enabled at that point, but I should confirm the AI never searches after confirming. I'm also updating the doc comment to say that taps move the tile only until it is confirmed.

The AI-game test needs to pin this down. Inside its turn loop, when NewTile exists, its controller is disabled and ButtonOK is showing, it should record the tile's index and transform position. It then taps a back tile at a different position and asserts that all three values are unchanged. It counts these checks and asserts at the end that at least one happened, so the test can't pass without ever reaching the marker step. The existing neighbour check gains one more assertion: each neighbour returned by GetTile reports its own index as the cell it was fetched from, which catches a moved tile that the grid still lists under its old cell.